Loading a savegame written by a newer version of the game currently goes ahead. No updater applies to it, so data in an unknown format reaches the game. Such a savegame should be refused with a clear error naming its version, so that it cannot silently break the loaded game.

UpdateSavegame walks _updaters in version order, runs every updater newer than the savegame, and sets the savegame's version. A savegame whose version is above every updater matches none of them, so it falls through unchanged. The game then reads a format it doesn't know. The newest version this game knows is the version of the last updater in _updaters, since they are kept in version order. When there are no updaters I treat the newest known version as 0.

I check this at the top of UpdateSavegame, before _applied is cleared, and throw an InvalidDataException that states the savegame's version and the newest known one. InvalidDataException is also what Savegame.Deserialize throws for a file that is no savegame, so callers probably need only one catch. It is worth checking how the loading code reports that exception. A test should pin down two things: a savegame one version above the last updater is refused, and one at exactly that version loads without error.